The synthetic node's SACK/handshake reason enum only knows its own member names. The node's traceroute result converters refer to the same reasons by different names, so their results cannot be mapped onto this enum. The enum needs to accept those names while keeping every existing value unchanged.

Today the enum inside the SyntheticNode data objects lists reasons such as CannotCompleteHandshake, MalformedSackOption, MissingSackOption, SackNotPermitted and UnexpectedIntervalOverlap, and it ends with Unknown = 255. The traceroute converters use other spellings for these reasons, for example CannotCompleteInitialTcpHandshakeCode, TcpSackNotPermittedCode, UnknownCode, TcpHandshakeError and OverlapOfSackIntervals. Those names do not exist here, so converting or parsing by name fails. I won't rename the existing members or map the names in the converters, because other code and stored values probably depend on the current names. Instead I'll add aliases, each assigned to the existing member, so the numeric values stay the same. Several names can point at one value, as TcpHandshakeError and CannotCompleteInitialTcpHandshakeCode both do. That matches how the DataObjects enums already alias names for the synthetic library.

The catch with aliases is that Enum.ToString and Enum.GetName on a duplicated value may return either name. Any code that serializes this enum by name still needs a look. A test should parse each alias and check that it equals its canonical member. It should also check that the values already defined do not change, with Unknown staying at 255.